Opening or downloading a book that is already downloading, or waiting in the download queue, starts a second download of it. That means duplicate journal entries, wasted transfers and possibly a double open. A book should have only one download at a time. A request to open the book should replace a background download rather than run beside it.

Today DownloadBookCommand.Execute checks that the book has a download URI before it starts a download. It never asks DownloadManager whether one is already running or queued for that book id. I will return early when DownloadIsOngoing or DownloadIsWaiting is true. When the command is meant to open the book, I will not start at once and abort the other download, because then two downloads could overlap. Instead I subscribe to the book view model's DownloadTerminated, then call AbortOngoingDownloads. The handler removes itself on the first termination, and it re-runs Execute only if the state is Aborted. I subscribe before aborting because a queued task now reports its end inside QueueForAbort, on the same thread. An immediate download held in the separate list is probably out of reach of QueueForAbort. In that case it runs to completion, and the handler does nothing further.

This relies on the other side of the change. FireEventsForDownloadNotCompleted has to stop swallowing Aborted, or nobody would hear the end. Immediate downloads have to be registered, so that GetDownloadStateForBookId sees them. The test should open a slow remote book, open it again while it is still downloading, and then check three things. The journal should hold exactly one DownloadBook entry for the book. The book should be opened exactly once. The downloaded byte count should equal the total.